The test helper that leaves a level only checks for script exceptions before leaving. Anything a script throws while the level is being torn down goes unreported. Checkpoint clearing also only happens when a test leaves through this helper. The exception check should cover leaving as well, and no checkpoint should ever carry over into the next level a test loads.

Right now Leave() asserts that Debug.Exceptions.Count still equals sExceptions, then calls LevelScene.Leave(), then sets LoadingManager.Checkpoint to null. Because the assertion runs first, any exception thrown during LevelScene.Leave() is never checked. I want to run the leave first and assert afterwards, so teardown errors fail the test that caused them. Clearing the checkpoint here only helps tests that call this helper. The shared cleanup in the other test file already reloads the Empty scene and resets the builder, so it is the better place. It now sets peldador.Skyfish.LoadingManager.Checkpoint to null, and Leave() no longer needs to.

Asserting after the leave may expose teardown exceptions that were hidden before. One probable source is the fish test. It calls Object.Destroy on the fish's gameObject and then keeps playing and leaves, which could leave references that break during teardown. Deactivating the fish with SetActive(false) takes it out of play without destroying it, which is probably better if pooled or tracked objects are involved. What a test should pin down is simple: after any level test leaves, the exception count is unchanged, and the next level starts with no checkpoint.